The host's command script cannot drive much of the game's input. It has no way to press or release the mouse at a screen point, swipe across the screen, tilt the device, or change its orientation. Scripts and tests therefore cannot reach gameplay that depends on those inputs. Also, clicking a scene button through the host calls only the button's own method. The button-press sound that the editor wires onto every button never plays, so sound behaviour differs from the real game. I want these inputs available as commands, and host clicks should play the button sound like real clicks do.

Today the command switch covers wait, key, click, tap, type, focus, pause, internet, touch, gui, print and quit. Tap already works through the screen's pointer handlers, but nothing lets a script hold or let go of the mouse at a coordinate. Nothing emits touches, sets the accelerometer, or sets the device orientation. Click resolves the target, checks the method against SceneList.Buttons, and invokes it, and that is all. The sound that every button in the editor also triggers is skipped. That is why the settings tests have to call PlayButtonPressSound by hand to check sound on and off.

I'll add press and release, taking X Y. They go through Input.PressMouse and Input.ReleaseMouse on button 0 and then step the engine once, so the game sees the state change on a frame. Swipe takes X1 Y1 X2 Y2. It adds a Began touch at the start point, steps, adds an Ended touch at the end point, and steps again, which is the shortest sequence a swipe detector can read. Tilt sets Input.acceleration with only the x component, since x is the only value the command takes. Orientation parses the name into DeviceOrientation. When the name starts with "Landscape" and the screen is taller than wide, or the name is exactly "Portrait" and the screen is wider than tall, it swaps width and height with Screen.SetResolution so the screen turns with the device. Other orientations, such as face up, leave the resolution alone. One shared Numbers helper parses the numbers with the invariant culture and skips repeated spaces. A missing number will throw an index error, which I think is fair for a script mistake.

For Click, I'll call UIRoot.root.uiAudioController.PlayButtonPressSound() after the method has been invoked, matching the order the editor wires. Doing it in Click, not in each test, keeps every host click true to the game. It only happens after the validity checks pass, so a refused call still changes nothing. Whether the sound actually plays probably depends on the sound setting inside PlayButtonPressSound, which is exactly what the tests should see. The summary comments on the class and on Click need updating to list the new commands and the sound.

Tests should pin down that opening options leaves uiSound playing buttonPressClip. With sound off, a click such as the Facebook button should leave it silent, and with sound on, the Rate button should start it. This replaces the manual PlayButtonPressSound calls. The new input commands deserve tests wherever gameplay reads swipes, tilt or orientation. I still need to look at which game code consumes them before I write those.